The routine that hides and disposes a Windows Forms window on the thread that owns it is private to one class. Other classes that hold forms, and get cleaned up from finalizers, need the same safe teardown. It should be shared, not copied.

Right now, one class tidies up m_formParamTable and m_formParam through its own private static CloseOnUiThread. That helper returns early if the form is already disposed or has no handle yet. Otherwise it BeginInvokes a delegate that hides the form if it is visible and then disposes it, and it swallows InvalidOperationException in case the handle goes away in between. This runs from finalizer-style cleanup, which probably runs off the UI thread, so marshalling through BeginInvoke is the point. Any other place that needs this would have to copy it. I would rather move it as-is into TGsGlobal as a public static method.

In TGsGlobal I add the System.Windows.Forms using so MethodInvoker resolves. I keep the early-return checks and the exception swallow unchanged. The old class then calls TGsGlobal.CloseOnUiThread and drops its private copy. A test should check that a disposed form, or one with no handle, is left alone. It should also check that a live form called from a background thread ends up hidden and disposed on its own thread.